When a datum file cannot be written, Save still reports success: it shows a warning, then takes the new name, tries the copy and marks the datum saved. Loading has the same fault. A datum file that cannot be read or shown, for example one with an out-of-range dot type or a non-numeric scale value, can still count as loaded and raise the new-file event. Both should fail cleanly. A failed save leaves the name and saved state as they were and copies nothing. A failed load reports failure, raises no load event and keeps the current datum.

Today the write step in the save path catches the exception from opening the StreamWriter and shows TempMessageBox.mCreateFile, then carries on. The comment there says so: DatumName is still taken from the text box, the copy is still attempted and IsSaved still becomes true. On the load side, LoadDatumFile calls ShowDatum() and then returns true whatever happens. LoadDatum sets bOK = true after ShowDatum() in the same way. So a datum that reads but cannot be displayed still counts as loaded.

The fix returns false from the catch and closes the writer. It also makes both load paths return ShowDatum()'s result, and puts the reader in a using so a failed read does not leave the file open. I prefer this to adding checks after the fact, because the existing try/catch already marks the failure point. Numeric rows in the parameter list switch from sbmjbgRIQ to ParseValue, so bad text raises an error instead of quietly becoming 0. That makes the list-editing test expect a message and a "0" cell, and it raises the plane message count. I still need to confirm that every caller of ShowDatum copes with its result.

For the save test, I create a directory named Site.dat under host.Geo so the StreamWriter cannot open it. The test should pin down that SaveDatumFromUI returns false, exactly one message appears, IsSaved stays false, and no Site.dat reaches host.Proj.

For loading, I write a file whose bad line comes first and nGGSysType=3 second. I then drive it through LoadDatum, LoadDatumFile, the predefined-datum combo and the open button. The bad line is either nJzDotType=99 or PPs.NF=abc, the second probably failing at the read. Every path must raise OnLoadNewFile zero times and leave host.Datum.nGGSysType at 0. The direct calls must show no message, and the UI paths must show exactly one. For the open-button path, the harness's OpenFile has to answer a message box that follows the file dialog, so that part of the harness changes too.